When an order contains parent and child items, saving it does not link each child to its parent's prelogged lab test record. The parent lookup by barcode always comes back empty, so children are saved without a parent reference. Saved orders should keep these parent–child links.

Right now getPreloggedID accepts a barcode, but it only declares a Nullable(Of Integer) set to Nothing and returns it. Every caller gets no ID, whatever barcode it passes. I'll make it return the result of getLabTestPreloggedID when the barcode is non-empty, and keep Nothing for an empty barcode. I still need to check that getLabTestPreloggedID returns Nothing when no row matches.

The lookup alone is not enough, because of the order of saving. SaveOrder walks _poItemCollection in insertion order. A child can come before its parent, and then the parent's row does not exist yet when the child looks it up. Items are structures passed ByVal, so no new ID gets written back into the collection. That rules out passing IDs around in memory, and the parent's row has to be found in the database by barcode. Ordering by ParentBarcode <> "" puts items without a parent first, because False sorts before True, and the ordering is stable within each group.

This handles only one level. A grandchild whose parent is itself a child can still be saved before that parent. Tests should cover a child listed before its parent, and an item with an empty ParentBarcode saving with no parent ID.